The window listing SMS texts does not reliably show the message for the number the user picks. It should show the message for that number, counted from 1, taken from the list the window was opened with. Then users can read exactly what each SMS will contain.

The view model ShowSmsTextVM in JaltaRen.ViewModel is handed a list of message strings and exposes SmsNumberSelect and SmsText. Choosing a number should make SmsText the message at that position, counted from 1. I can't tell yet why it fails today. It may be reading from some other source rather than the list it was built with, or it may be off by one. I will check the selection handler and the constructor. The fix I want is to keep the list from construction and index it by SmsNumberSelect minus one. Rebuilding texts elsewhere would be the wrong way. GSM2Lib has its own ShowSmsTextVM, tested by selecting number 2 on texts built by the text creator from a module, so the two should behave alike.

The test needs no module or text creator. It builds the view model from two plain strings, "01AB" and "02CD", sets SmsNumberSelect to 2 and expects "02CD". That pins the 1-based indexing and also checks that the text comes from the list it was given. The first item is not the right choice to test, because a window that wrongly defaults to it would still pass. Out-of-range numbers and the initial selection are edge cases. They still need a look in the selection code, but this test leaves them open.